In the zone 7–10 ISBD filling block, the filter that keeps non-issue records (ids not in IdsRevue) is written twice, once in each SerieDetails branch. Please state it once, so the two branches cannot drift apart and the block reads more easily.

Right now, when ISBDZone7_10 is not null, both branches of the SerieDetails check loop over idsEnregistrement.Where(id => !IdsRevue.Contains(id)). When SerieDetails is null, each of those records gets an empty string. Otherwise the loop goes on to the collection handling. The two filters are identical. If someone edits one and forgets the other, issues could be overwritten in one path only. I'll assign the filtered sequence once, before the branch, as a local (idsHorsRevue), and have both foreach loops use it.

I'm keeping it as a lazy IEnumerable, not calling ToList. Only one branch runs, so it is enumerated once, and the behaviour stays exactly as it is today. IdsRevue is still read at enumeration time, as before. Nothing else needs to change. Existing tests should still pass: with SerieDetails null, non-issue records get "" and issues keep their special-issue text; with SerieDetails set, only non-issue records are processed.